The UI test suites each carry their own way of clicking, hovering and reading text. Some go through the text command runner, some call private `Click` or `Text`/`TextAt` helpers, and some build a `PointerEventData` by hand. One even reads the private `m_state` field of `App` through reflection. The start-up tests also re-check panel buttons, popup attributes and the logout behaviour in detail. Those checks are probably pinned down by other suites. I want one shared way to click, hover and read text from tests, and I want the start-up tests to check only start-up.

Today the start-up tests reach into the app in several ways. The first test reads `m_state` from `App.Instance` by reflection to assert a `SplashState`. It then walks the `ServerUI2023/OperationPanel` tree to check that Pause, SecondaryConfirmation and Prepare are inactive, and that ResetBattle, ServerKillAll, KickOutAll, ResetAll and BothWarning are not interactable. The robot panel test clicks through `TestScene.Run("click " + Screen + ...")`. It checks the `PopAttribute` uid, prefab name and priority, steps a frame after the second click, and then fakes a logout by zeroing `app_login_time` and stepping two more frames. Other suites do the same jobs differently. `MatchControlTests` has its own `Click`. `RobotColumnTests` has `TextAt` and calls `OnPointerEnter(new PointerEventData())` on `BtnTipShow` and `RobotBloodTipShow` directly. `WindowsAndTipsTests` has its own `Text`.

Each of those files has its own helper rather than a shared one. Reading a private field by reflection ties the test to a field name that can change without the compiler noticing. The button and attribute checks in the start test probably overlap with what `MatchControlTests` asserts through `Usable`. The logout closing the robot panel is probably asserted in the robot column or windows tests too, and I still need to confirm that before dropping it here.

I'll give `TestScene` a `Click(root, path)` that can also take a mode such as `"hover"`, plus a `Text(root, path)` reader. Every suite then calls the same code. I could have kept routing everything through `Run("click ...")`, since the runner already exists. But the runner is string-based, it works off the `Screen` prefix, and it can't express hover. A typed call taking a `GameObject` root is easier to read and works for subtrees like a tip object. Calling `OnPointerEnter` directly on a known component type couples the test to the component. A hover mode lets the helper find whatever handler is there.

One edge case matters. After the second click, the test currently steps a frame before asserting that the old panel compares equal to null, because Unity only destroys objects at the end of a frame. If the assertion is to come straight after the click, `TestScene.Click` probably has to advance a frame itself. I need to make sure it does, or the "replaced in place" check will fail for the wrong reason. Hovering with an empty path has to act on the root object itself, as the TC state tip needs. The show test still needs the `Screen`-based `money` path for the `type` and `show` commands. Only its click moves to the new helper, so it now keeps the root from `TestScene.Start()`.

Beyond this file, the private helpers in `MatchControlTests`, `RobotColumnTests` and `WindowsAndTipsTests` give way to the shared ones. The now-unused `using` lines for reflection, `UnityEngine.UI`, `EventSystems` and `System.IO` go. The robot panel test loses "AndLoggingOutClosesIt" from its name, because it no longer covers logout.

The trimmed start test should still pin the eleven users by UID, the robot items in the column, and `LaunchAndRadar` at index 7. The robot panel test should pin that clicking a connected robot item opens `ServerUIRobotPanel` directly under `ServerUI2023`, and that clicking a second one destroys the first panel.